The party quest tests do not use the shared game data for the common table. They build their own copy with the hit-rate level weight set, because the generated common data leaves that weight at zero. The tests should load the real common data like the other tables. That data must carry a usable level weight so the hit formulas don't divide by zero.

Right now the setup loads skills, avatars and the other tables from game_data, but it handles table_common differently. It writes a binary resource by hand through the resource helper: the count of e_constant values, each constant as 0.0 except CONSTANT_CALC_HIT_RATE_LEVEL_WEIGHT at 100.0, then three zero ints. It does this because the program that generates info_common writes every constant as 0.0. The hit formulas divide by that level weight, so the shared data is unusable for them. As a result the test's common table can drift away from the generator's layout (one element, class and frame atlas).

The cleaner fix is at the source. write_common should emit 100.0 for the level-weight constant and 0.0 for the others, and its doc comment should say so. The test can then load "game_data/info_common" directly. The tests should still show that hit calculations run with the weight of 100 from the shared file. The resource helper may no longer be needed, and any remaining callers are worth a check.